An examination can legitimately be saved without every SOAP note filled in. A test, for example, creates one with only SubjectiveData. The Examination entity still declares SubjectiveData, ObjectiveData, PositiveData and FollowUpData as non-nullable strings, which misstates the data. The model should mark these notes as optional so callers and the database agree that they may be empty.

Right now the Examination entity types the four SOAP text fields as plain non-nullable string. With nullable reference types on, that tells the compiler, and probably EF Core, that these values are always present. Real examinations are often partial, though. The new report test builds one with just SubjectiveData set, which leaves ObjectiveData, PositiveData and FollowUpData null. FollowUpPeriod is an int with a natural default, so only the text fields need to change. I'm switching them to string? instead of defaulting them to string.Empty, because "not recorded" and "recorded as empty" are different things.

If the column mapping comes from nullability, a migration that makes these columns nullable probably has to come with this. Any code that reads these properties, such as the prescription report rendering or the DTO mapping, now needs a look for null handling, and new warnings should be fixed there. A test should confirm that an examination with only SubjectiveData saves and renders without failing.